Opening a pipeline in the edit panel silently changes it. When the pipeline editor is filled in for a pipeline, its "from" and "to" unit endpoints get overwritten with whatever units happen to be first in the dropdowns. The endpoints should change only when the user actually picks a different unit. Otherwise just viewing a pipeline corrupts the game data that is later saved.

Today comboFromUnit_SelectedIndexChanged handles comboFromLogNode.SelectedIndexChanged, and comboToUnit_SelectedIndexChanged handles comboToUnit.SelectedIndexChanged. Each handler looks up the combo's Text in dataManager.Units and writes the result into the current pipeline, into FromLogNode and ToUnit. When populate resets the combos' lists, the combos probably select their first items before the bindings show the pipeline's own units. That selection raises SelectedIndexChanged, so the handlers assign the first unit in each list to the pipeline. A PORT_LINE running from PORT_LN to DEPOT_LN would quietly end up pointing at other units.

Guarding each handler with a "populating" flag would work, but every later programmatic change would then need the same care. SelectionChangeCommitted fires only when the user commits a choice, so I switch both handlers to that event and keep the bodies as they are. I also add a comment explaining why. A test should open the pipeline through populateInfoPanel, pump events, and assert that FromLogNode is still PORT_LN and ToUnit is still DEPOT_LN. It should then show that a user's selection still updates them.